In the chunked upload loop of ZenmerioBackup, the variable holding the address of the remote file created by the first piece is just called `r`. That makes the loop hard to follow. It should get a name that says what it holds, with no change in behaviour.

Right now the loop reads the local stream in chunks of `chunkSize`. On the first pass `r` is null, so it calls `Files.Upload`, which hands the new file's address back through `out r`. On every later pass it opens that file by `r` with `FileMode.Open`, seeks to `uploadedBytes - first`, and writes the chunk there. The only reader has to work out that `r` is a file address, and the name sits right next to `res` and `read`, which makes it easy to misread.

I am renaming it to `fileAddress` everywhere it appears in this block: the declaration, the null check that picks between uploading and appending, the `Open` call, and the `out` argument to `Upload`. This is a pure rename inside one local scope. Nothing outside the method can see it, and no other file has to change. I should still check that no other local in the method is already named `fileAddress`, so the new name does not clash. No new test is needed, since behaviour is the same. Any existing resume-upload tests should still pass without changes.